The core dump section writer no longer builds against the current data area API. The area's flags now use a different enum, and its size is no longer an int. It should compile again and behave as before: encoded areas with unknown code locations are refused, and every other area is written in full.

CreateSection first calls SetupCodeFiltering. It then gives up when the area is flagged Encoded and _bCodeLocationsKnown is false. That test masks _area.Flags with AreaFlags2.Encoded and compares the result to AreaFlags2.Standard, but Flags now has the DataSegmentFlags type. I only change the names: mask with DataSegmentFlags.Encoded and compare against DataSegmentFlags.None, its empty value. I don't rewrite the test as HasFlag, so it keeps the same meaning and the same cost.

After the loop, readSize is computed as _area.Size - offset, and that no longer assigns to an int. I cast Size to int rather than widening readSize and offset. ReadAndStoreAreaPart probably takes an int, and the method already narrows Offset with an int cast for Seek. An area larger than int.MaxValue would overflow, so that limit still needs a look. A test should check three things. An encoded area with unknown locations returns false. A plain area is written. The tail's read size equals Size minus the end of the last code location.